When the reporting database upgrade reaches a Fact_Personalization row whose test set is missing, or whose test set has no variable for the row's rule set, processing stops there. Every row after it is left un-upgraded. Such rows should be left unchanged and reported as errors. The remaining rows should still be upgraded, so one stale row cannot block the rest.

Today the row loop calls IsDefaultRule for each row. IsDefaultRule looks up the test set with TestManager.GetTestSet and then calls Variables.First on the rule set id. If the set is null or the variable is missing, that throws, and the existing comment says so: the exception ends processing of all remaining rows. I don't want to wrap the whole loop in a catch, because that could also hide real failures in UpgradeRow. Instead I'll let IsDefaultRule return a nullable bool. It uses null-conditional access and FirstOrDefault, logs a warning through Logger.Warn naming the test set and variable, and returns null. The loop then treats null as an unsuccessful row: it sets hadErrors and skips UpgradeRow. The comment needs rewriting to match.

The existing test only checks that a missing test set produces the error message. I'll broaden it to three rows. The first references an absent test set. The second references an existing test with no matching variable. The third is valid. The test should assert that exactly one statement is issued and that it carries the third row's rule id. It should also assert that the completed-with-errors message still appears.